The method pool should work for any type given by its assembly-qualified name, not only our own workflow host classes. Today, asking it for the methods of a framework type such as System.String probably fails or leaves out overloaded methods like Format. Workflows that call such methods need them listed by name.

BSobjPool.GetMethodList takes an assembly-qualified type name and returns a dictionary keyed by method name, cached so a second call returns the same instance. The delegate workflow test already checks this for LeaveMethods: "Approve" is present and the cached dictionary is reused. LeaveMethods has simple, mostly unique method names. System.String is different: Format has many overloads. My guess is that the pool either fails when it adds the same name twice or drops methods it can't handle, and I need to confirm which in the pool code. The fix should keep one entry per name, so later overloads don't throw or remove the name. It also has to keep the caching as it is.

For the test, I'll extend the existing line in DelegateFlow, which DelegateWorkflowRunsTheHostsMethodsInsideTheWebHost runs, rather than adding a new test. That check runs inside WebHost.Run, where the real lookup happens. I'll append whether GetMethodList(typeof(string).AssemblyQualifiedName) contains "Format". The expected segment then becomes "True,True,True", while the rest of the pipe-separated output stays the same.